The codebase converts database values to booleans through several near-duplicate helpers on gf: BoolVal, IsTrue, GetBool, ObjectToBool, SetChb, StrToBool and StoBool. Each screen uses whichever one its author picked, so reading a flag column depends on which helper happens to be called. We want a single, consistently used conversion for reading boolean columns across the application, including this final-document line editor's closed-document and invoiced flags. That way a flag reads the same way everywhere, and the redundant helpers can eventually be retired.

In this file, gf.BoolVal is called three times. It decides bClosedDoc, which picks between the reduced UPDATE for a closed document (stock link, entry date and price only) and the full column set. It sets whether the quantity control is enabled. It sets the invoiced flag, which in turn disables the value field. Elsewhere in the project the same job is done by IsTrue, GetBool, ObjectToBool, SetChb, StrToBool and StoBool. The cause of the inconsistency is simply that too many overlapping helpers exist.

I am standardising on gf.GetBoolVal and replacing each BoolVal call in place, with arguments and negations left as they are. I could instead keep BoolVal and point the other call sites at it. But the other files move to GetBoolVal, so I follow that for a uniform result.

One oddity stays in this file: the control right after the quantity is enabled by comparing the row's text to GV.gv.TrueText rather than through a helper. I'm leaving that comparison alone because it is outside this rename. Before switching, I need to check that GetBoolVal treats DBNull, TrueText-style strings and real bools the same way BoolVal did. If it doesn't, a closed document could get the full UPDATE, or an invoiced line could become editable. A test should cover each of those input kinds for ClosedDoc and Invoiced and confirm that the UPDATE branch and the control enablement come out as before. The remaining callers of the old helpers still need a search before those helpers can be removed.